On the output-choice page, the printer and screen menu-bar icons carry text captions. One is a translated "printer" string. The other is the raw enum name of the screen medium, which is not user-facing text at all. Other pages show their action icons without captions. This page should match them, with only Cancel keeping its label.

Today InitializePage builds the menu bar with three items. Cancel uses the translated text 37769. The printer item uses the translated WkT_.PRABORD_PRINTER string. The view item uses CPrabordEnums.DocuMediumEnum.dmEnumScreen.ToString(), which puts an internal enum identifier on screen. That is untranslated and meaningless to a driver. The other pages being reworked (the standstill page, load-carrier counting, receipts, loading) follow one convention: Cancel keeps LNG.DE(WKT_(37769)), and extra action icons such as IDI_ADD, IDI_DELETE and the navigate arrows pass string.Empty.

I could instead swap the enum name for a proper translated caption. But that would break from the icon-only convention and need a new text entry. So I pass string.Empty for both IDI_PRINTER and IDI_VIEW. Their handlers OnAusgabeDrucker and OnAusgabeBildschirm stay wired as before. The spacing and top OK button are unchanged. A test should check that Cancel still carries its text, that both output icons have empty captions, and that tapping each one still reaches its handler.